Payable and receivable titles whose cost centre is empty in the database need guaranteed coverage. Such a title must still be found when looked up. Trying to include the same title again must be refused instead of creating a duplicate row. This guards against a regression where a null cost centre makes a stored title invisible, so it gets recorded twice.

The existing tests for CPagarDAL and CReceberDAL check that including a title makes Ler find it, and that excluding it makes Ler fail. They always work with rows whose CCusto was filled in through Incluir. The comment I want to leave says that Ler coalesces the cost centre, so a row with a null CCusto should still be found. But nothing pins that down. If the lookup ever compared CCusto directly, null would never match. Ler would then report the title missing, and the duplicate check in Incluir would probably let a second copy through. I have not checked that Incluir relies on the same lookup, so that part needs a look.

I only need tests here, no production change. For each side I include the title, then use BancoTeste.Executar to set CCusto to null for that Numero (100 for payables, 200 for receivables). That way I get the null state without depending on whether Incluir can write a null itself. Then I assert three things: Ler returns "", a second Incluir returns a non-empty message, and the count for that Numero is exactly 1L. The count is the real guard, because it shows that a refusal message was not written after an insert had already happened.